The byte-array helpers that read and write 16-bit and 32-bit values inside record buffers have names that do not say what they do, so code that patches font indexes and record fields is hard to read and review. They should be named for the width they read or write, with no change in behaviour.

In the font-copy routine here, I read a 16-bit font index at offset sharedFmla in src_ptg and, after possibly adding the font to the source workbook, write the resulting index back into newPtg at the same offset. Both steps go through ByteArrayConverter helpers called FindMethodInfo and CreateIdMap. Those names suggest reflection and id mapping, which has nothing to do with what the calls do. The same pairs show up wherever record bytes are read or patched, such as cell range limits, BOF headers, object types and formula lengths. IndexerAccess and CheckInteger are the 32-bit counterparts. I am renaming the helpers in place, not adding wrappers next to them, so that no misleading names are left to confuse anyone.

The behaviour has to stay identical. Some callers pass int values into the 16-bit setter, such as formulaLength, fntIndex-derived values and 1 | autoRefresh, so I need to confirm that the renamed setter still accepts those argument types. Every call site in the project has to be updated together, and I should check that no existing member already uses the new names. A test should pin down byte order and offsets by round-tripping values through the read and write helpers. It should also check that copying a font between workbooks keeps the index that the formula points to.